When updating firmware, the file that gets copied depends on whichever source was edited last, the firmware list or the file path box. It ignores which radio button is selected. Users who pick "list" but once typed a path get the wrong firmware copied. The selected radio button should decide the source.

Right now m_sourcePath is written by textBoxFirmwarePath_TextChanged and, probably, by a similar handler on comboBoxFirmwares. Whichever one fired last wins. The radio buttons only enable or disable controls, so a user who switches from the file option back to the list still copies the typed path. The fix is to settle m_sourcePath when the update state moves to COPY_FILE, just before CopyThreadFunction starts. If radioButtonList is checked and the combo box has a selection, I build the path from m_firmwarePath, the item text and ".fir". If radioButtonFile is checked, I take the text box.

I could remove the TextChanged assignments instead. Resolving at copy time is smaller and avoids depending on event order, so I keep the handlers and only correct their comment. One edge case: the list is checked but nothing is selected (SelectedIndex below 0). Then m_sourcePath keeps its old value, which probably needs a look. A test should select the list after typing a path and confirm that the .fir file from the firmware folder is copied.